The archive comparison wizard runs several queries against the archive database: the archive names, export dates and paths, domains and report names in tblArchiveHistory. Each query opens its connection and recordset, quotes its values and closes them through a DatabaseHelper class. In some places that class is reached as ReportScheduling.DatabaseHelper, so the wizard depends on a separate scheduling component for basic data access. These calls should go through the shared common module that the rest of the auditor uses, so the forms have a single data-access path. Behaviour for users should not change.

In this file, GetUniqueArchiveNames clears the caller's list and opens a connection to the path that mGlob.CurrentPath("Archive.src", True) returns. It then reads distinct [Archive Name] values from tblArchiveHistory with a forward-only, read-only recordset and closes both objects. The history routine does the same for [Exported Date] and [ExportPath], quoting KeyName into the SQL text. Every open, quote and close call goes through DatabaseHelper, and so do the cursor and lock constants (DatabaseHelper.CursorType and DatabaseHelper.LockType). Other partial files of frmArchiveComparisonwizard do the same, and one of them spells it ReportScheduling.DatabaseHelper. That ties the comparison wizard to the scheduling code for plumbing it should get from the common layer.

The need is consolidation. NTFSAuditorCommon.mGlob already supplies CurrentPath and WriteToLog to this form. It probably also exposes OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and Quotes, plus CursorTypeEnum and LockTypeEnum with adOpenForwardOnly and adLockReadOnly members; I still need to confirm their signatures match. I will write the calls fully qualified as NTFSAuditorCommon.mGlob.X, not relying on the unqualified mGlob or on an Imports. The full name is unambiguous across every partial file, including the ones that already write mGlob.CurrentPath bare, and it reads the same everywhere. I could also keep DatabaseHelper as a thin forwarder, but that leaves two names for one thing and keeps the ReportScheduling reference alive, which is what I want gone.

The control flow must stay exactly as it is. The list is still cleared before the connection attempt, so it stays empty on failure. CloseRecordset still runs only when the connection opened, while CloseConnection runs either way. The prompt node is still added to HistoryTreeView even when KeyName is empty or the open fails. Both loops keep their duplicate checks, the list Contains test and DisplayArea.Items.ContainsKey. One thing to verify is that mGlob.Quotes escapes embedded single quotes the same way DatabaseHelper.Quotes does. Otherwise archive or report names with apostrophes would produce different SQL. The enum values also have to be the same numeric ADO constants, since the recordsets are late-bound. Some comments in other partials still mention DatabaseHelper.Quotes by name; I will check whether they need rewording.

Other files need the same rewrite. These are the partials with GetExportedTimeperiods, the timeperiod dictionary routine, the domain list and GetArchiveReports, and frmBRWizardForPermission, which builds its IN list with Quotes and opens its own connection. After that I should search the project for remaining DatabaseHelper references. Once none remain, the project reference to ReportScheduling can probably be reviewed, though I will leave that until the build is clean.

For testing, the first step is to point Archive.src at a small Access archive with a few rows, including duplicate archive names and one name containing an apostrophe. With that in place, a test should pin down four things. The archive name list must come back unique. The export-date list must keep one path per date. The domain and report lists must match what they were before. A missing or unreadable archive file must give empty lists plus the prompt node, with nothing thrown and errors only logged.